Two load paths in the Write script deserialize saved line-point data into a throwaway local array and then copy it into linePointss. This adds an extra name and an extra step for no benefit. The loaded data should go straight into the field, with behaviour unchanged.

In both load routines the code writes wd.Data into a stream and rewinds it. It then casts the BinaryFormatter result to Vector2Serializable[,] and stores it in a local named u. A few lines later it assigns u to linePointss and sets nowId from wd.Id. The local has no other use: nothing reads u between the deserialize and the copy. So it only adds noise and a name, u, that says nothing about the data. Assigning the cast result directly to linePointss makes the intent plain.

Behaviour stays the same. If Deserialize throws or the cast fails, the exception is raised before linePointss is touched, exactly as it was when the local was involved. nowId and the later ReWrite call in the first routine stay as they are. No other code refers to u, since it is local. A test should load saved data through both paths and check that linePointss holds the deserialized points and that nowId matches wd.Id.